The manual matching code in finance processing no longer builds against the current BW2 browser library. It still uses the older names for the browse dialog's initial button value and for the result that means "the user confirmed the dialog". The library now spells these as plain OK on MessageBoxButton and on BusinessItem.BW2DialogResult. Please update this class so it compiles again. Browsing debtor documents, creditor documents, financial documents and company sites, and the financial document wizard's confirm/cancel check, should behave exactly as they do today.

This class calls wizard.Browse from four places: BrowseDebtorDocumentId, BrowseCreditorDocumentId, GetFinancialDocumentBuilder and BrowseCompanySiteId. Each call first seeds a local MessageBoxButton with MessageBoxButton.ButtonOK and passes it by ref. One more place shows financialDocumentBuilderWizard and returns null when ShowDialog() is anything other than BusinessItem.BW2DialogResult.DialogResultOK. None of these member names exist in the enums we now compile against. The confirm result and the OK button are both spelled OK there, so the class fails to build. The logic is fine; only the identifiers are stale.

The fix is a one-for-one rename: ButtonOK becomes MessageBoxButton.OK, and DialogResultOK becomes BW2DialogResult.OK. The != comparison after ShowDialog stays as it is. Any result that is not OK, such as cancel or closing the window, still returns null before the builder is used. The browse filters, the 0L preselection and the check for a returned 0 in GetFinancialDocumentBuilder stay as they are.

I considered adding aliases or casting integer values so the old names still compile. That would hide the fact that the library's vocabulary changed. The underlying numeric values might also differ between versions, so comparing by name is the safer way to stay consistent. I want every call site to use the library's own names.

Other files have the same drift under different spellings: BW2DROk, PressedOK, Ok, and BusinessPropertyDataTypeEnum.Long versus tInteger. Those get renamed in their own files. This class only needs the two enum members. I still need to look at the rest of the ManualMatching namespace for any other stale enum references, and check whether anything besides this class reads the ref messageBoxButton after Browse. Here the value is never inspected after the call, so seeding it with OK keeps the existing behaviour.

For tests, the main check is that the project compiles. Beyond that, a test around the wizard path should confirm two things. When ShowDialog returns OK, the builder proceeds. When it returns anything else, the method returns null. Browse tests should confirm that the filter strings still include the document BOID, the account ID and the closed edit status dimension ID, as they do now.